In the shop scene, when the free-movie ad cooldown runs out, the free movie stays unavailable and the timer jumps back to a full cooldown until the scene is initialised again or another movie is watched. Players should be able to watch the free movie as soon as the countdown ends, and the timer should read zero.

In `Update`, while `bFreeMovieDelay` is true, `fFreeMovieCount` counts down by `Time.deltaTime`. When it reaches zero or less, the code resets the count to `15*60f`, clears the delay flag and sets `bShowFreeMovuePlay` to false. The comment states this on purpose: the reward waits for the next Init or watch. So a finished cooldown shows a fresh 15-minute time in `textFreeMovieCount`, and the play option stays hidden. I want expiry to unlock the movie instead. I set the count to 0, clear `bFreeMovieDelay` and set `bShowFreeMovuePlay` to true, so the label shows zero and the button appears.

Only this file changes, so I still need to check how Init and the post-watch path set `bShowFreeMovuePlay` and the count, so the new state agrees with them. I should also check whatever reads `bShowFreeMovuePlay` to toggle the button. A test should drive the countdown past zero and then confirm three things: the play flag is true, the delay flag is false, and the text shows a zero time.